The host platform can ask the app for things it cannot currently deliver. It can open a task when a notification is tapped, complete or snooze a task from a notification's action button, or create a task from text shared in by another app. None of these reaches the main screen reliably. A request that comes in while the user is signed out, or before the boards have loaded, has nowhere to go. The main screen should pick up these requests, including any that arrived early, once it is ready. It should stop taking them when it goes away, so that a notification or a share is never silently lost.

Today the shell builds the main screen and fires main.LoadAsync() without waiting on it, and nothing connects AppPlatform's host requests to that screen. AppPlatform already keeps a PendingTaskToOpen, and it probably has similar slots for a pending action and a pending new task. A request raised while the sign-in form is showing, or while the boards are still loading, just sits there or goes unhandled. The fix is to wait in the shell for LoadAsync to finish, then have the main screen subscribe to the three events and drain whatever is parked. I attach only if CurrentPage is still that screen, so a logout during loading leaves nothing subscribed. On the way out, the shell detaches the screen it was showing. Subscribing in the constructor would be simpler, but requests would then act on a board that has not loaded, and the parked ones would have no clear point at which to be taken.

Edge cases: the host may raise events from any thread, so each handler posts to the UI thread. Snooze should match the bulk snooze and move the due date to tomorrow. A shared task goes to the first non-notes column of the board on screen, or the personal board when all boards show, and its sheet opens. Events are static, so a main screen left over from an earlier test would keep handling requests. The test platform setup therefore has to clear the event fields through reflection and reset the pending slots.

The shell test should sign in, read two active tasks, and log out. It then requests the first task be opened while signed out, checks that the request is parked, and signs in again. It waits until that task's detail sheet is open and the parked slot is empty. Next it fires a complete, a snooze, and a shared text "Comprar pão\nna padaria". It polls until the first task has CompletedAt set, the second is due tomorrow, and a sheet titled "Comprar pão" is open. Polling needs a small helper that runs the dispatcher's jobs between short delays.